Editing the route to diagnostics from the oncology movement card misbehaves in two places. After the route form closes with a result, the card treats it as nothing changed. A cancelled edit is treated as a result. The cytology route editor also opens the route form under the anatomical examination protocols path instead of the cytology routes path. Edits should register correctly, and each route should be bound to its own collection.

In both handlers, the code takes tempCopyObject.RouteToDiagnostics and passes it to OpenFormProcess.Run, casting the return to ROUTE_TO_DIAGNOSTICS. It sets haveResult to true only when route == null. Run probably returns null when the user cancels, so the flag is inverted. Real edits get dropped, and cancellations count as results. The fix is to test route != null in both places rather than reworking what follows haveResult. The second handler, around line 603, copies its Path from the first and uses ONK_MOVEMENT_CARD.sicOnkAnatomicalExaminationProtocols. That looks like a copy-paste slip, because this handler deals with cytology routes. I'll switch it to sicOnkCytologyRoutes, keeping ADD_PARAMS_BASE.sipRouteToDiagnostics as the second lexem.

One edge case: the last argument reads route.Status before the call, so a null RouteToDiagnostics would still fail there. That is unchanged and needs a separate look. I should also check whether other handlers in the file use the same inverted null check. Tests should pin three things: a confirmed form sets haveResult and the copy is applied, a cancelled form leaves things untouched, and the cytology path is built with sicOnkCytologyRoutes.